When a tampered package fails verification, the launcher's window can end up showing a stale phase. For example it can show Running after Failed, because phase changes reported from different threads can overtake one another. Each phase change should reach every listener in order, and only after the listeners of the previous change have finished. A test should confirm this.

Right now SetPhase writes the phase field and then invokes PropertyChanged without any coordination. The window's handler keeps the Downloading notification busy for a second while the download runs. Meanwhile the background thread can report Verifying and then Failed, and another thread can report a different phase. Handlers then run concurrently and can finish out of order. The form reads the phase through its own handler, so it can end on the wrong one. I want reporting serialized so a phase is only set and announced once the previous handlers have returned, whatever thread is calling. A private lock object taken around both the assignment and the invocation does that. It also keeps the field and the notification consistent. Dispatching onto the UI thread would tie the manager to the form, which is probably more invasive.

The test adds a handler that runs after the window's. It records GetPhase() each time it is called, waits up to 5000 ms for four calls, and unsubscribes. Then it asserts that the recorded sequence equals fx.Phases. So the last handler must see the phase that was current for its own notification. One risk to check is that a handler which calls SetPhase from another thread and waits for it would now deadlock.